In the goods-entry line screen, typing something into the price or discount box that is not a valid decimal and then leaving the field throws an unhandled exception out of the focus-lost handler. The quantity fields already cope with bad input by logging the error and leaving things as they are. Price and discount should behave the same way: bad text gets logged, the controller is not updated, and the screen keeps working without crashing.

Right now the LostFocus handlers for ex_txt_P_EntradaMercanciaLinea_Precio and ex_txt_P_EntradaMercanciaLinea_Descuento check whether the trimmed text is non-empty. If it is, they call decimal.Parse on it and pass the result to g_obj_Controladora.Cambio_Precio or Cambio_DescuentoGeneral. Empty text goes to the else branch, which for the discount clears the general discount with null. The comments already say the quantity handlers wrap their parse in a try block and these two don't, so anything like "12,3x" or a lone symbol throws out of a UI event. I think the cleanest fix is to follow the quantity pattern exactly. I'll wrap only the parse-and-call in a try, catch Exception, and pass it to Control_Errores.Errores_Log, with a location string naming the form and handler so the log shows where it came from. I could validate up front with decimal.TryParse instead, but that would drop the logging the quantity handlers give and split the screen into two styles.

Some things stay the same. The empty-text branch keeps its current behaviour, and g_bol_Cambio_Precio is still reset before the check. On a bad parse the controller keeps its previous price or discount, and the textbox keeps the bad text. A test should check three things. Invalid text in either field doesn't throw and leaves the controller's value untouched. Valid decimals still reach Cambio_Precio and Cambio_DescuentoGeneral. Empty text still takes the else path.